The test for rejecting a non-numeric even komi in the preferences dialog also fills in the GoGui path and asserts the stored path stays empty. That ties it to path handling and to the starting value of the path. It should check only komi rejection and that the old komi is kept, so unrelated path changes cannot break it.

Right now the test opens PrefForm and sets goguiPathTextBox to StubGoGui before entering "six" as the even komi. It then clicks OK and expects exactly one InvalidKomi message and a DialogResult of None. After the dialog closes, it asserts both that EvenKomi is still 6.5 and that GoGuiPath is "". The path part tests something else entirely. It depends on how the dialog checks or stores the path, which I'd still need to look at, and on the pref's initial GoGuiPath being empty. Either of those can change for reasons that have nothing to do with komi, and the test would fail for the wrong reason.

I'll drop the path input, the explanatory comment, and the GoGuiPath assertion. What stays pins the behaviour this test is about: a single InvalidKomi message, DialogResult.None, and EvenKomi unchanged at 6.5. One thing to confirm is that clicking OK without touching the path field still gives exactly one message. If the dialog also validates the path, the Messages assertion would catch that and I'd revisit it. The MainForm komi check later in the test is independent and stays as it is.